The editor window's code is cluttered with fully qualified type names. Helpers such as the session history and clipboard utilities from SyteLor.Core.Util, and WPF types like Stretch, HorizontalAlignment and RadioButton, are written out with their whole namespace on every use. The App and Config code has the same problem with Rect, Key and ModifierKeys. This makes the code noisy and harder to scan, and it is inconsistent with places that already use short names. I want the short names used throughout, with no change in what the editor does.

Right now JanelaEditor calls its helpers through full paths. It uses SyteLor.Core.Util.Historico.Recentes when deciding whether AbrirHistorico has anything to show and when loading the recent tabs. It uses SyteLor.Core.Util.Historico.Apagar when deleting a print, and SyteLor.Core.Util.AreaTransferencia for copying, the default folder and SalvarPng. It also writes System.Windows.Media.Stretch.Uniform for the thumbnail, System.Windows.HorizontalAlignment.Center for the label, and System.Windows.Controls.RadioButton when wiring the colour buttons. None of this affects behaviour. It just makes these lines longer and harder to read.

The file already imports System.Windows.Media and the other WPF namespaces. The only thing missing for the short forms is the SyteLor.Core.Util namespace. My plan is to add one using for it and drop the prefixes where they are used. I considered a using alias like the existing MediaColor, MediaImage and MediaPoint ones. Those aliases are there for names that probably clash with other types, though, and Historico and AreaTransferencia don't seem to need that kind of disambiguation. A plain namespace import is the lighter option. I'm keeping Microsoft.Win32.SaveFileDialog qualified, because I'm not taking on Microsoft.Win32 in this pass.

The main risk is ambiguity. The existing aliases for Color, Image and Point suggest that some other namespace with same-named types is visible in this project, possibly WinForms or System.Drawing. If that is true, the bare HorizontalAlignment or RadioButton could become ambiguous. I need to confirm the build resolves them to the WPF types. In the same way, importing SyteLor.Core.Util all at once could bring in a type whose name collides with something already used in this file, such as Documento or another helper. I'll check that the namespace contains nothing that shadows or conflicts with names referenced here.

I'm applying the same cleanup to the related code in App and Config. In App, the selection rectangle passed to CapturaTela.Recortar becomes a bare Rect. That file already uses AreaTransferencia unqualified, so its imports are probably in order, but I'll still check that Rect isn't ambiguous there. In Config, the TeclaWpf, ModsWpf, TeclaRapidaWpf and ModsRapidaWpf properties and Descrever should use Key and ModifierKeys directly. That matches the Key.PrintScreen fallback, which is already unqualified, so the namespace for Key must already be in scope. ModifierKeys lives in the same namespace, so it should resolve too.

Everything else stays the same: the parsing with Enum.TryParse, the fallbacks to Key.PrintScreen and ModifierKeys.None, the "Ctrl", "Alt", "Shift", "Win" wording, the order of history tabs, and the warning shown when the clipboard is unavailable. No call changes its arguments or its target type. Each shortened name has to bind to exactly the type the full name pointed at before.

There's no new logic to cover with a test. The real check is a clean build with no ambiguity errors or warnings, followed by a quick smoke pass. That means opening the history, confirming thumbnails stretch uniformly and labels are centred, switching colours, copying, saving and deleting a print. If there are existing tests for Config.Descrever or the key parsing, they should still pass unchanged, which confirms that Key and ModifierKeys resolve to the WPF input types.